The code that reads knowledge directory documents, custom properties, projects, calendars, announcements, tasks and discussions for the AquaLogic exporter probably no longer builds cleanly. Its error reporting still spells the execution report severity in a mixed-case style that no longer matches the rest of the exporter, even though logging in the same file already uses the uppercase style. It also carries imports it does not need and reaches the document and project managers in a roundabout way. I want this file brought in line with the rest of the exporter so it compiles and failures keep appearing in the execution report as errors.

Right now every failure path in this file does two things. It writes to the log with LogLevel.ERROR, and it adds an entry to _executionReport with ExecutionReportEntryType.Error plus a "See logs for details." message. This covers reading documents of a knowledge directory, one or all custom properties of a document, the objects of a project and of My Project, the root Calendar, Announcements, Tasks and Discussions folders, and the project task lists. The log calls already use the uppercase member while the report calls use the mixed-case one. That mismatch is the likely reason the file stops compiling, because the neighbouring exporter code is being moved to the uppercase spelling in the same pass.

The fix I want is mechanical. Every ExecutionReportEntryType.Error in this file becomes ExecutionReportEntryType.ERROR. The message text and the format arguments, such as parent.Name, parent.Href, aQueryRow.GetName() and aQueryRow.GetID(), stay exactly as they are, so the report reads the same as before. I am not adding a fallback or an alias for the old name, because a second spelling of the same severity is what caused this drift in the first place. I am also keeping the severity itself the same: these remain error entries and are not downgraded.

The severity names are not consistent across the exporter even within this pass. In one place Info becomes INFO, while in the base class a WARNING becomes Warning. So before I assume uppercase is the rule for every member, I need to look at how the ExecutionReportEntryType enum is actually declared now. For this file the only member used is the error one, so I only need to confirm that ERROR exists.

Two calls in this file go through the class explicitly: AquaLogicBase.GetDocumentManager() when building the document query, and AquaLogicBase.GetProjectManager() when fetching the IProject for task lists. Nearby code already calls GetTaskListManager() without qualification, which suggests this class inherits from, or is part of, the class that provides these managers. Calling the unqualified accessors matches that style and does not tie the code to one declaring class. I should check that both methods can be reached unqualified from here, whether they are static or instance members. If they are instance members that depend on this object's connection state, the unqualified call is the correct one anyway.

I also want to drop the imports for the Collaboration Collection, Announcement, Folder and Theme namespaces. Even though this file reads an Announcements root folder, that code may not name any type from the Announcement namespace directly. That still needs checking, and the compiler will catch any type that was actually in use. The Project, Tasklist, Discussion, Calendar and Security imports stay.

To test this, the project has to compile. After that, a test should force a failure in one of these readers, for example by giving a bad Href to the knowledge directory document reader. It should check that the execution report then gets exactly one entry of the error type whose text ends in "See logs for details." with the directory name and handle filled in. A similar test for the task-list path would confirm that the project lookup through GetProjectManager() still resolves the project and that its failure is still reported as an error.